When a block loads aggregates that live in a different data space than the root, adding each step's outputs to the working schema uses the root space name. The lookup can then throw KeyNotFoundException, or the outputs can land in the wrong space. Each aggregate's outputs should be registered under that aggregate's own data space, so downstream steps in that space see the fields.

Inside the load loop, after each step, the code calls loadContext.UpdateDataSpace(dataSpaceName, aggregateData), and dataSpaceName is the root space. UpdateDataSpace indexes _workingSchemas by that name and then appends aggregate.Outputs to that schema. Its own comment admits the root name need not match the aggregate's space. So an aggregate from another space has its outputs written into the root's working schema. If no isolated context exists under that key, the indexer throws. Either way, later steps in the aggregate's own space never see the upstream fields.

I'll pass aggregateData.GlobalUniqueId.DataSpace at the call site and keep UpdateDataSpace's signature as it is. Making the method derive the name itself would also work, but that is a larger change for little gain. The call stays inside the loop, as the comment requires. I'll also rewrite the method comment to say callers pass the aggregate's own space name. The method still throws if no working schema was ever created for that space. I need to check whether an isolated context is always created for every space that loaded aggregates come from. A test should load a chain across two spaces and assert that a downstream step sees the upstream outputs in the non-root space, and that the root schema stays free of them.